When a user encrypts files with "delete original files" switched on and the encryption fails, for example because the destination folder does not exist, the originals are still deleted or wiped. The user can end up with neither the source files nor an encrypted archive. Deletion of originals should happen only after the encryption has succeeded. A failed run should leave the source files where they were. A test should prove this by running the real encrypting background worker against a bad destination. The test must work on the test machine, which has no WPF or Windows Forms.

In both encryption workers, the step that removes originals depends only on the abort flag and the user's choice. In the plain encrypting worker the guard is `!IsAborted && DeleteOriginalFiles && !m_dontDeleteAnyFiles`. In EncryptAndMailWorker it is `!IsAborted && DeleteOriginalFiles`. Nothing checks how the encoder ended. Because IsAborted is reset at the start and never set during the encoder loop, a run that fails still counts as not aborted, and the originals are removed. The data already carries LastError, so I will add `LastError > 0` to both guards. That way deletion needs a positive result. A negative result, which is what a failure leaves, keeps the files.

I prefer this over setting IsAborted on failure. IsAborted means the user cancelled, and the comments around these guards rely on that meaning. It may also feed other paths, such as statistics or messages. Checking LastError states the rule where deletion happens and leaves the abort flag alone. Wipe and delay-to-reboot sit inside the same guarded block, so they are covered too.

The harder part is the test. I want it to drive EncryptingBackgroundWorker for real, through RunWorkerAsync and RunWorkerCompleted, not to test a helper in isolation. The worker's code paths reference MainWindow, which is a Window and an IComponentConnector with GridLength fields, and they also use the Windows Forms message box enums. On this machine those assemblies do not exist, so the JIT would fail before the worker gets anywhere. The test class already answers AssemblyResolve for PresentationCore and WindowsBase by emitting DependencyObject and Visibility. I will turn that into a table from assembly name to the types it needs, given as kind and full name, and have MakeWpfTypes emit each one. The list: PresentationFramework gets Window and GridLength, System.Windows.Forms gets MessageBoxButtons, MessageBoxIcon and DialogResult, and System.Xaml gets IComponentConnector. The resolver then accepts any name in the table.

Some edge cases need care. Enums are emitted with an int base. Structs derive from ValueType, and classes keep the default base. The interface cannot be empty, because MainWindow implements Connect(int, object) and InitializeComponent explicitly. If the interface lacks those methods, loading MainWindow would probably fail, so I declare both as public abstract virtual slots. Visibility loses its Visible, Hidden and Collapsed literals. Loading fields of that type only needs the type itself, but I should still check that no test uses those names. The resolved assemblies stay cached in the concurrent dictionary, so each one is built once.

The test builds EncryptionData from the registry base key with default values. It collects one source file, points the destination at a folder that does not exist, and sets a password and DeleteOriginalFiles. The worker is created with false as its second argument, which probably means deletion is not suppressed. I still need to check that against the constructor. The test waits up to 30000 ms on a ManualResetEventSlim set from RunWorkerCompleted. It then asserts three things: the completed event carries no exception, with its text shown if it does; LastError is below zero; and the original file still exists. The first assertion matters because a type-load failure inside the worker would otherwise pass for a clean failure.

The mail worker gets the same guard, but this test does not cover it. I may add a similar test once I see what it needs at runtime. I also have to check that every success path really sets LastError above zero, and that nothing resets it to zero after a good run. Otherwise deletions the user asked for would quietly stop happening.